When "remember me" is on, mobile builds store the remembered username and password as readable PlayerPrefs strings. Desktop builds keep them encrypted. Stored credentials should be kept encrypted on every platform, mobile included, so a remembered password never sits in preferences as the text the player typed. Loading the saved login should read it back the same way everywhere.

Today the load path (where `_wasLoaded` is set) and the save path (under `_rememberMe`) both branch on `AppGlobalVariables.IsMobile`. On mobile they call plain `PlayerPrefs.GetString`/`SetString` for the keys "overlayMask" and "intensity". Otherwise they call `PlayerPrefsX.GetEncryptedString`/`SetEncryptedString`, keyed by `SystemInfo.deviceUniqueIdentifier`. The key names don't describe their contents, but they stay as they are. The desktop branch already does what is wanted, so I drop the mobile branch and use the encrypted calls unconditionally. This is simpler than adding a separate mobile scheme, and it keeps load and save symmetric. Setting `_rememberMe = true` after loading stays as it is.

One edge case to check: mobile installs that already saved plain values under these keys. Reading them through `GetEncryptedString` probably won't give back the original text, so those players likely have to log in again once. I'll look at how `PlayerPrefsX` handles input it can't decode before relying on that. A login-flow test should complete a login with password "secret", then assert that the raw `PlayerPrefs` string under "intensity" is not "secret".